On the sent-message history page, local variable names misdescribe their data. The value read from the channel dropdown is a division (MD_ID) but is named as a group id. The table of the user's divisions carries a name copied from the factory method. Both make the page harder to read and maintain. The names should say what they hold, and the page should behave exactly as before.

In the paging method, the selected value of ChannelList is parsed into a variable called groupid and passed to TCPserver.Getsendmsg. But the page-load code fills ChannelList with MD_Name/MD_ID pairs from MirDivisionFactory.GetMDbyGmid. So the value is a division id, not a group id. A reader could easily confuse it with the separate group selector used on the division-management page. I'm renaming it to mdId to match the MD_ID column. In the load handler, the table named mDbyGmid just echoes the method name. I'm calling it divisions, the same name I'm using for the equivalent table on the management page, so the two pages read alike.

This is purely a rename of locals. The parse, the date handling, the AddDays(1.0) on the end time, the page size of 40 and the "0" placeholder item all stay as they are. I'm deliberately not renaming the factory method or changing Getsendmsg's signature. Its parameter name probably should be reviewed too, but that belongs in another change. There's no behavioural edge case to test. A quick check that the page still loads the division list and pages sent messages for a chosen division and date range is enough.